Two gameplay problems need fixing. Mounds do not spawn evenly around the player: they should land past the player's offset and within the spawn range, alike on the negative and positive side of both the x and z axes. Also, when a player's gold rises well past the current rank threshold, the rank should be recalculated and reported as "GOLD TYCOON".

The mound factory picks spawn points in its private GetRandomPosition. The test name and bounds imply that the player offset is probably applied only on the positive side, or the range is mirrored wrongly, so mounds on the negative side fall inside the keep-out area or never appear. I will make the offset and range work the same way for each sign on each axis, and not special-case one direction. The test should call GetRandomPosition through reflection many times (200 samples) after a short frame wait. It should check that the absolute x and z of each sample fall between 1 and 3, and that at least one x is negative, so a generator that never picks a negative x fails.

The progress test already checks the state at the start: CurrentXPForRank is 1, MaxXPForRank is 1000, and CalculateRankByExperience returns false. I will add a second scene that sets Gold to 1500 and asserts that CalculateRankByExperience returns true and that Rank becomes "GOLD TYCOON". The rank logic in GameProgress still needs a look to see why gold above the threshold does not promote now. Some companion tests cover the camera backplane and music fade-outs, but those are separate fixes.